Three ad behaviours are wrong today. Google interstitials and reward videos report "closed" as soon as the player leaves the app from an ad, and then report it again when the ad is dismissed. The Unity banner is shown as a full-screen ad instead of as a banner. The rewards button in BreakBlockBall grants the run's score again even when the player skips or fails the video. Leaving the app should not count as closing. Banners should appear as banners. The reward should be paid only for a video watched to the end.

Right now the Google interstitial and reward video wrappers raise their closed event in three cases: the ad is closed, the ad fails to load, and the ad leaves the application; the reward video also raises it on the reward. The existing tests lock this in. `GoogleInterstitialRaisesClosedOnCloseFailedLoadAndLeaving` counts a close on `AdClient.Current.LeaveApplication()`, and the reward video test expects a fourth close after leaving. When a user taps an ad, the SDK reports leaving and later reports closing, so listeners get notified twice. The game can also resume while the ad's destination is still on screen. I want leaving to be a no-op for the closed event, so that closed fires once on close and once on a failed load. I'll rename the tests to match. In both tests I'll call `LeaveApplication()` and then `Close()`, and the count should go up by exactly one.

The reentrancy test uses `LeaveApplication()` inside the interstitial's closed listener as a cheap way to raise closed again. Once leaving no longer raises anything, that test would stop exercising reentrancy. So I'll switch it to `FailToLoad("no fill")`, which still raises closed, and assert the same counts of 1 and 2.

The Unity banner class currently calls `Advertisement.Show(placementId, options)` when the placement is ready. That plays it as a full-screen ad. It's also why the mixed Unity test has to call `Advertisement.End(ShowResult.Finished)` right after `banner.Show()`. The proper call is `Advertisement.Banner.Show(placementId)`, which takes no show options, and I'll keep the `IsReady` guard as it is. In the test I'll drop the extra `End`. The first recorded line should be "Advertisement.Banner.Show banner". The distinct full-screen shows should then be only "video" and "rewardedVideo". The closed order of video and rewardedVideo repeated three times should be unchanged.

For the reward, `RewardVideoAds.OnShowResult` deliberately raises closed for every outcome, and its comment says listeners can't tell them apart. That is exactly why `OnRewardVideoUnityAdClosed` in BreakBlockBall pays out unconditionally. I could add separate finished and skipped events. But every outcome still has to lead back to `ReadyPlay()`, so I'll keep the single closed event. Before switching, the wrapper will record the outcome in a read-only `Result` property, and the director will call `Breaker.RewardScore()` only when `sender.Result` is `ShowResult.Finished`. Subclasses that override `OnShowResult` probably need a look, to make sure they still reach the base and set the result.

The scene test for the rewards button should cover both paths. First, play to finish, tap the rewards button, and answer "ad Skipped". The StartPanel should show and the total should equal the run's coins without doubling. Then play again and answer "ad Finished". The total should be the skipped run's coins plus twice the second run's coins. That pins down both that a skip pays nothing extra and that a finish still doubles.